The Deathchase game tests only prove that an in-memory copy of a running game carries on identically. Nothing checks that a game's saved state, restored into a brand-new game, resumes exactly where the original left off. This save/restore round trip is what players and tools rely on. It needs test coverage so that regressions in serialization are caught.

Today the test CopyRunsOnIdentically starts Deathchase and fires once. It then takes game.Copy() and steps both the original and the copy through FireAccelerate, Accelerate and None, asserting that each step result matches. At the end it checks the copy's score and lives, (220, 3), and compares the full Spectrum memory. That covers Copy but not the serializable-state path. A game can be saved through StateSerializer.Save and loaded back into a fresh instance through StateSerializer.Restore, and nothing exercises that. I am extending this same test rather than writing a new one. Both paths should produce a game that is indistinguishable from the original at the same point, and one shared action sequence makes that comparison direct.

I will build a new Deathchase, restore the saved bytes of the original into it, and step all three games in lockstep. I capture the original's step result once and compare it to both the copy and the restored game. Restored games can drift a few steps later even when the first step matches, so checking every step matters. The final assertions add the restored game's score, and its memory is compared with the original's as well. The test needs the TordeBex.OakEmu namespace for StateSerializer. I am renaming the test to CopyAndSavedStateRunOnIdentically and adding a short summary comment.